The new-patient history save in the main form no longer builds. It still reads combo selections through an older combo item type that the other forms have moved off. Those forms now share one combo item class with an `Item_Value` property. Beyond that, the save routine needs three things this file does not yet supply: a way to blank the history popup after a successful save, a business entity value that is NULL when nothing is typed, and a procedure name. I want the save to compile again and behave the same as before.

The save routine does several jobs in one transaction. It reads the selected patient's id from `cboNewPatientList`. It then passes each history combo's value as a stored procedure parameter, sending DBNull when `SelectedIndex` is 0 or -1. Every one of these reads casts `SelectedItem` to `clsComboHelper.ComboItem` and takes `ItemData`. The other forms now cast to `Combo_Item` and read `Item_Value`, including the referring provider and insurance company forms. That points to a consolidation on a single combo item type, and this file is left behind. I'll make the same swap here at the patient id read and at all six `cboHistory` parameters. I won't change the conditions around them.

I could keep a small adapter or alias so the old name still resolves. I'd rather not. The combos are presumably filled with `Combo_Item` instances now, like the other forms. A cast to any other type would fail at run time even if it compiled. One type across the project is the point of the change.

The routine's summary says it resets the popup after a successful save. As far as I can tell, it also relies on a business entity value and a procedure name that this file does not define. I'll confirm exactly which names the body uses before writing them.

For the reset, I'll loop over arrays of controls, grouped by kind, rather than write close to a hundred separate assignments:
- Each `TextBox` gets an empty string. That covers the year, name and note boxes, `txtHistory01` to `txtHistory39`, and the amount, date and number history boxes. It also covers `txtDetail01` to `txtDetail29` and `txtDetailAmount01` to `txtDetailAmount12`.
- The six history combos get `SelectedIndex` set to -1.
- `chkCompleted`, the three history checks and the twelve detail checks are cleared.

Setting the combos to -1 rather than 0 is deliberate. Both values already send DBNull on the next save, so the reset leaves no stale selection behind. The grouped form also makes a forgotten control easier to spot. I still need to check each control name against the designer so nothing is missed and nothing misspelled fails to compile.

The business entity value trims `txtBusinessEntity.Text`. It returns DBNull when the result is empty, so whitespace-only input also goes to the database as NULL; otherwise it returns the trimmed text. This matches how the routine treats the other text fields through `NullIfEmpty`. I'll add the procedure name as a private constant, "SaveNewPatientHistory", so the string lives in one place.

Some edge cases stay as they are:
- With no patient selected, `SelectedItem` is Nothing and reading `Item_Value` throws before the Try. As the comment says, no connection or transaction is touched.
- The patient id keeps its `CLng` conversion.
- The history parameters pass `Item_Value` directly. What reaches SQL therefore depends on how `Combo_Item` types that property, and I need to check that against the procedure's parameter types.

Tests should pin down five things:
- Index 0 and -1 on each history combo send DBNull.
- A positive index sends that item's `Item_Value`.
- The patient id comes from the selected `Combo_Item`.
- A blank or whitespace-only business entity goes as DBNull, and other input goes as trimmed text.
- After a successful save, every listed text box is empty, every combo is at -1 and every check box is unchecked.